The SQL search control is still wired to older hooks of the search results view and the result-column naming. The provider is registered through the old registry and the type list is refreshed by toggling the popup. Result-column display names should come from the registered provider, and refreshing the object-type list should tell the view that its objects changed.

At construction, when the container has an ISearchResultItemProvider, the control reads the databases column title from it. It then passes the provider to SearchResultItemProviders.Register. In UpdateTypeList it calls TablesView.UpdateControls, then SetShowPopup(false), then OnLeave, and copies the current display text into _cbObjectsType. The display-name side now resolves names through SearchResultDisplayNameAttribute, so the provider has to be handed there with SetProvider. That needs the SqlSearch.Common using. Registering it in the old place would probably leave attribute-based column names without a source.

In UpdateTypeList the real intent is to tell the view its object set has changed, not to hide a popup. So I call NotifyObjectsChanged(false) and keep the same argument and the same order around it. The editor that hosts the view switches its OnEditorLeave subscription from CloseRequested to DialogResult. I still need to check any other callers of the old members. A test should confirm that column display names come from the registered provider, and that refreshing the type list leaves the combo's edit value set to the current display text.